When patient matching fails because the server call errors out (for example, a network failure), the user is wrongly told the captured image is low quality. Real server failures should reach the caller to be shown. Clearing the picture on no match should also not leak or touch the control off the UI thread.

Right now every exception in the extraction-and-identify block lands in the catch-all, which sets "The captured image is not high enough quality, please try again." and swallows it. That includes server call failures, which reach us wrapped in an AggregateException because we read Task.Result. So a network problem looks like a bad fingerprint image, and the real error never gets shown. I will add a catch for AggregateException ahead of the general one that simply rethrows, so the caller can show it. The general catch stays for extraction failures, and its comment should say it now covers only those. Unwrapping the inner exception is an option, but rethrowing keeps the stack and lets the caller decide how to present it. I should check how the caller handles it.

In the no-match path we set nPictureBox1.Image to null from what is probably a worker thread, and the old bitmap is never disposed. I will marshal through this.Invoke, dispose the existing image, then null it, and guard against it already being null. Tests should pin that a faulted server task propagates, that an extraction failure still shows the quality message, and that no match clears the picture box without throwing.